The polygon creation tool takes its angle constants (two pi, pi, half pi) from a helper, `MathExtra`, that is not the one the rest of the presentation layer is standardising on. Other tools and element panels are moving from several parallel helpers (`MathHelpers`, `MathHelper.Tau`, `MathematicalExtensions`) to a single shared mathematics class in `Quaneren.Core.Mathematics`. The polygon tool should follow suit. The radius it computes for each length mode and the orientation of the generated polygon must not change: odd-sided shapes still point straight up, and squares keep horizontal and vertical sides.

Today the tool uses `MathExtra` in four places. `GetRadiusFromLengthMode` divides `MathExtra.TwoPi` by `numberOfSides` to get the central angle and uses `MathExtra.Pi` in the side-length formula. The vertex loop scales `sideIndex / _sides` by `MathExtra.TwoPi`. The rotation step picks `MathExtra.HalfPi` for odd side counts. Nothing is wrong with the numbers. The problem is that every file carries its own helper, and the neighbouring files are switching to `CallabexMath`. I'll add `using Quaneren.Core.Mathematics`, switch the two-pi and half-pi uses to `CallabexMath.TwoPi` and `CallabexMath.HalfPI`, and replace the pi use with `Math.PI`. Nothing in the related changes shows `CallabexMath` offering a pi member, and `System.Math` already supplies one. Note the casing difference: `HalfPI` here versus the old `HalfPi`.

The constants need to match exactly, not just approximately. Any drift in two pi would leave the closing point of the loop (`sideIndex == _sides`) slightly off the first point. That affects the even-sided rotation, which reads the angle of the last edge from `points.Last()` and `points[points.Count - 2]`. I should probably check that `CallabexMath.TwoPi` and `HalfPI` are the full-precision values of 2π and π/2 and are not float-derived. I also need to confirm that the new using does not bring in a type whose name clashes with one already imported in this file. The `numberOfSides` must-not-be-zero precondition stays as it is.

Tests should pin down the radius for each length mode for fixed inputs. For side length: a hexagon gives a radius equal to the side, and a square with side 10 gives about 7.07. For the apothem mode, a square should give L divided by cos 45°. The tests should also check orientation. A triangle should have its top vertex straight above the centre. A square should come out with axis-aligned sides, compared within a small tolerance, both before and after the switch.